In the business-layer method ListarPendientes, which lists pending transfers for a destination location, the local variables are named as if the method built a sales report (reporteVentas, reporteVenta, reporteDetalle). They actually hold BETransferencia and BETransferenciaDetalle objects. The names are misleading and make the code harder to read and maintain. The variables should carry names that match the transfer data they hold. The method's behaviour and output must stay exactly the same.

ListarPendientes calls DATransferencia.listarPendientes(idlocaldestino). For each row it builds a BETransferencia and then, in an inner loop, a BETransferenciaDetalle for each detail row. It collects the details into listarTransferenciaDetalle, assigns that list to the header's detalle, and returns the list of headers. The local names reporteVentas, reporteVenta and reporteDetalle probably came from copying a sales-report method. They suggest the wrong domain to anyone reading the code. I rename them to transferencias, transferencia and transferenciaDetalle, which follow the BETransferencia type names.

This is a purely local rename. The method signature, return type and property assignments stay the same, so no callers need to change and the WCF contract is untouched. The other methods in this file, such as ListarPendientesCheck, probably deserve the same check for copied names, but I leave them alone here to keep the change focused. I also keep listarTransferenciaDetalle, because its name already fits. No new test is strictly needed. An existing or simple test of ListarPendientes should still see the same headers, each with its matching detail list, for a given idlocaldestino. The build itself confirms that every reference was renamed consistently.